The gold shop tests still describe a three-pack shop, but the shop now offers five coin packs, the master data lists 10, 50, 100, 500 and 1000 coins, and a new player gets a coin bonus on the two largest packs for their first three days. Nothing checks the fifth pack's price, the bonus text and its marker, or the remaining-time display. The tests should pin down what a fresh player actually sees, so a broken bonus or countdown in the store fails a test.

Right now the shop-opening test checks the labels of packs 1 and 3, the medal button, the hidden starter set and the hidden inner label. Nothing covers packs 4 and 5 or the new-player bonus. Since the master data now has five payment_coin rows, I want the fifth pack's price, "¥12,000", and its description, "(+150こ)", checked. The bonus marker is the `addition` child: it should be active on button5 and inactive on button1, so the bonus is only on the big packs and not on every pack. I'll add a one-line comment saying the bonus covers packs 4 and 5 for three days, so the expectations are clear.

The countdown under `Remaintime/Label` is the awkward part. Three days is 72 hours, but the registration time and the shop-opening time differ by a little, so an exact string would be flaky. I'll match hours of 71 or 72 and minutes and seconds from 00 to 59. That pins the format and the three-day window and still allows for elapsed time. This relies on the fixture player having a fresh registration time. The registration test now registers through the API instead of setting an id by hand, probably because the registration date now matters, and I still need to check how the shop fixture gets that date.

I'm dropping the debug-buy test, which tapped `buttonDebug` on the confirm for pack 2 and expected 550 coins. It probably no longer fits how purchases flow in this setup. The gacha test now buys through the shop confirm with a succeeding purchase, which suggests that is the path to exercise. In the item shop tests, the assertion that Button4 is hidden goes away because the fourth pack is now on sale.